The patching thread and the console logging helper use vague local names such as `lib`, `flag` and `logTagInitFormat`. These hide what each value means, so the startup polling loop and the log output are harder to read and maintain than they need to be. The names should say what they hold, and the logging helper should be leaner. Behavior must stay the same.

The background thread creates a Harmony instance under the name `lib`. It polls once a second, using a boolean called `flag`, until `AccessTools.Method(typeof(Humanoid), "Pickup")` resolves, and then calls `PatchAll`. The names say nothing about intent. `flag` really means "Pickup was resolved", and `lib` is the Harmony patcher. I'm renaming them to `pickupResolved` and `harmony`. That makes the do/while condition read plainly, and the comments already describe the loop in those terms. The logic stays the same: the sleep still runs after each check, so there is a one-second wait even after success, and the loop still keeps going forever if the method never resolves.

In the logging helper, `logTagInitFormat` is an interpolated string with nothing interpolated, used once. I'll pass the concatenation straight to `console.Print` and keep the early return when `Console.instance` is null. The output text stays identical, so any test would only need to confirm the printed prefix and that nothing is printed without a console. These are purely local changes, so no callers are affected.